The test driver for the headless app has two problems. Each new test reuses database connections pooled by the previous test, so deleting the data folder can fail or leave stale state behind. Also, a toast that shows only once is missing from the screen the driver captures after a command. The new contacts tests need both fixed: every test should start on a clean database, and toasts should be visible to assertions.

Today `StartAsync` sets `XDG_DATA_HOME` and then deletes the data folder. But SQLite async connections from the previous test probably stay open in the pool, still holding the database files. The delete can then fail, or the new test can reuse a connection to a file that is gone. Calling `SQLiteAsyncConnection.ResetPool()` before the delete closes those connections, so each test really begins as a fresh phone.

`Do` runs `Ui.Execute` and then calls `Ui.Render()` a second time. A toast appears only once, in the screen that `Execute` prints itself, so the second render loses it. I will point `Ui.Out` at a `StringWriter`, run the command, and keep the printed text starting at the first "== " header, trimming the trailing newline. If nothing with a header was printed, I fall back to `Render()`. A test should run a command that raises a toast and then find the toast text in `Screen`. Tests should also run back to back without file-in-use errors.